The request types in the SQL worker queue (non-query, reader, table, data set and open-connection requests) cannot be built in one step with their command or SQL text, queue and a callback of the right type. For a non-query, callers want the affected-row count as an int, and a failed request must be clearly different from one that affected 0 rows. A reader request should hand back a SqlDataReader directly. The SqlState enum, whose numeric order matters to Is关闭 and whose names double as prompt text, should also stand on its own rather than sit at the end of this large file.

Today NonQueryData and ReaderData only expose a settable Cmd, and TableData and SetData keep a private Sql field that nothing in these parts of the classes assigns. OpenData is likewise bare. The shared BaseData is built from a queue and a callback, and judging by how results are passed around, the callback receives a plain object. So every caller has to cast the result itself, and for a non-query a null result cannot simply be cast to int. I read a null result as a failed request. That is probably right, but the worker code still needs a look to confirm it.

I plan to give each request type a constructor that takes the queue, its command or SQL where it has one, and the callback, and passes the queue and callback on to the base. NonQueryData takes an Action<int> and wraps it so that a null result becomes -1 and anything else is cast to int. That way 0 rows affected stays 0, and failure shows up as -1; I'll note that in a summary. ReaderData takes an Action<SqlDataReader> and casts, so a failure reaches the caller as a null reader. Both wrappers go through Gbl.Call, so a null callback is just skipped. TableData, SetData and OpenData keep Action<object>, because their callers already deal with DataTable or DataSet results. Making BaseData generic would type everything, but it touches the whole hierarchy and the queue, which is more than this needs. Separately, I move SqlState unchanged, with its values and its ordering note, into its own file in the same namespace, so references keep compiling.

Tests should cover these points. A failed non-query calls back with -1 and a successful zero-row one with 0. A reader request hands back the reader, or null when it fails. A null callback does not throw. Table and set requests run the SQL they were built with. And SqlState's numeric values are unchanged, so Is关闭 still treats everything up to 正在连接 as closed.